A subscriber who reinstalls the app, or whose saved preferences are lost, is treated as a free user at the next launch and sees banner and interstitial ads again. This happens even though the store still has the subscription on record. At launch the game should recognise that subscription, mark the player as premium again and keep all ads off. Paying users should never be shown ads.

The money tests already check that buying a subscription sets the purchase date and turns off banners and interstitials in the same session. No test covers a relaunch in which the player's premium flag is gone but the store still lists the purchase. In my test I launch, buy the monthly subscription, keep `EngineHost.PersistentDataPath`, pause, and reset the host. I then assert that `PremiumAccount` is false, which proves the saved state really is lost. After a second launch I expect `PremiumAccount` to be true and both `EnableBanner` and `EnableInterstitial` to be false. The launch path probably has to look at what the store reports and apply premium before the advertising manager switches ads on. Where that happens in startup still needs a look.

Restoring at launch probably brings up the waiting screen while the store answers. The fixture currently builds "WaitingScreen" as a plain scene, and the screen likely needs its `_content` RectTransform. So I build it with a `Content` child wired into `_content`, the same way the message dialog is set up. The test should pin down the end state only: premium is restored and no ad type is enabled. It should not depend on the order in which things happen during startup.